After a schedule task is added or edited, the move-sequence page is not getting notified to refresh. The notifications go out under parent page keys that don't match how that page is actually opened. The move-sequence page should reflect saved changes whichever tab it was opened from.

Right now, after a save, the view model signals IMoveScheduleTaskSequencePageViewModel twice through NavigationHelper.SendDataToModel with the value true. The comment says this is once for each parent page key the page can be opened under, and the keys used are ParentPageKey.ScheduleTasks and ParentPageKey.ScheduleMenu. Those are probably not the keys the sequence page is registered under any more, since the page seems to sit under ParentPageKey.Tasks and ParentPageKey.Schedule. The send probably finds no matching receiver, so the sequence list stays stale. I still need to look at where those keys are defined and registered to confirm this.

The fix is to keep both sends and just point them at Tasks and Schedule. I don't want to collapse them into one broadcast. Each opening path still needs its own signal, so both keys must stay covered.

Other places may still use the old key names, and I should search for them. A test should add a task from the schedule and confirm that the task and its assignee show up afterwards. It should also check that the sequence page refreshes under both parent keys.